Pressing Restart or Next Level on a level's end screen lands the player back on the home level selection instead of starting a level. Restart should replay the same level and Next Level should start the following one, directly and with a fresh state.

Today the end screen's Restart and Next Level buttons go through Home, and the selection manager's setup only works out whether to show the hand shop. It never acts on the request, so the player is left on the menu. The end screen probably already raises StaticVariable.restartCurrentLevel or StaticVariable.playNextLevel and points the selection at the right level. So the simplest fix is for this manager, once its setup is done, to check those flags, clear them so they fire only once, and call StartBattle. Before that I need CheckTotalItem to run, so the item state that StartBattle reads through CheckItemBought is current.

StartBattle itself has no star check now. Since it becomes reachable without the normal level click, I'm adding a guard: if the endless panel (ClickEvents._instance.ENDLESS) isn't active and CheckLevelRequireStar says the level needs more stars, it returns. I clear the flags before starting, so a blocked or failed start does not loop. The test should win level 1, use Next Level, and expect level 2 to be loaded. Then it should lose level 2, cancel revive, press Restart, and expect level 2 loaded again with no end dialog left open.